In the measure drawing dialog, the small helper that stacks controls into the layout table takes the table by reference. That suggests the helper might swap the panel for another one, which it never does, and it makes every call noisier. The helper should take the panel as an ordinary argument. The dialog's layout and behaviour must stay exactly the same.

The constructor of MeasureDrawingDialog builds a TableLayoutPanel called list. A local static function, Add, appends each control to column 0 at the current row and then advances the row counter. Add takes list as a ref parameter. TableLayoutPanel is a reference type, and Add only calls list.Controls.Add on it. It never assigns to the parameter, so the ref does nothing useful. It tells a reader that the panel variable might be replaced. It also forces "ref list" at every one of the dozen or so call sites. The row counter is different: Add increments it with row++, and that change has to reach the caller, so row stays a ref parameter.

The fix is to drop ref from the list parameter and from each call, and leave the ref on row alone. I could have turned Add into a non-static lambda that captures list and row. But a static local function with explicit arguments keeps the data flow visible and avoids capturing locals, so I keep that shape. Nothing outside this constructor calls Add, so no other code needs to change. Behaviour should be the same: the same controls land in the same rows and in the same order. A check that the dialog shows its intro label, the three checkboxes, the floor and colour selectors, and the legend, grid, attachment and count controls in that order is enough to show the layout is unchanged.